The protected SetContent method in the schedule playlist code takes a parameter named newId. The parameter is actually a position in the PlaylistContent list, not an identifier of an entry. The name misleads readers and callers, especially since the same area works with real content ids. The parameter and the method's documentation should say plainly that it is an index. Behaviour must stay exactly as it is.

SetContent takes an int called newId. It returns early with that value when PlaylistContent is empty. Otherwise it steps the value forward until CheckMediaPlanValidity accepts the entry at that position. It then scans from the next position for the following allowed entry, without wrapping. It sets CurrentContent and NextContent and returns the position it settled on. Every use of the value is list indexing, bounds checks against Count, incrementing, or returning it. It is an index, and calling it an id invites confusion with the string ids used elsewhere, such as in ContentStructureSettingsFromFilename.

I'll rename the parameter to newIndex throughout the method body and update the XML summary to match. The summary describes the [no, yes, no, yes] example and the empty-list case. I'm not changing the method's name or signature shape, and I'm not changing the loop logic. This is a naming cleanup, and mixing in behavioural edits would make it harder to review. The other small tidy-ups alongside it are similarly cosmetic: inlining a returned task and dropping redundant locals.

Because a parameter name in C# can matter to callers using named arguments, I still need to check whether any override or call site passes newId by name. Anything that does must change too. No tests should need new assertions, but the existing behaviour is worth pinning down. The [no, yes, no, yes] case from index 0 should give current 1, next 3 and a return of 1. An empty list should return the input unchanged. A start past the last allowed entry should leave CurrentContent null.